The handle-wrapper classes, such as HModel, are hard to read because their internal plumbing uses opaque numbered identifiers. That covers the accessor that returns the native handle, the lookup from handle to wrapper, the proxy type and its alive and peek methods, the registry manager, and helpers on NodeList and Expression. Anyone tracing a call to the engine has to keep a private glossary in their head. I want these internal members to have descriptive names, used the same way in every wrapper class and every copy of HModel. Public behaviour and the public API must not change.

Every native call in HModel goes through one internal accessor, hhh8056. It asks the proxy field hhh12488 whether it is still alive by calling hhh14524. If it is not, it throws ExceptionObjectNotAlive; otherwise it returns the raw pointer from hhh15790. Both constructors wrap the handle in a proxy of type hcs_CSCallback.hhh6893 and register it through hhh12374.hhh13455. The static hhh9046 maps a handle back to its wrapper, reusing a registered one through hhh13938(index).hhh8881(). The methods also call NodeList.hhh12729 and Expression.hhh14502. None of these names says what the member does, so the comments end up carrying all the meaning.

The need is only readability. The logic is fine: the alive check before each native call, the registration right after creation, and the freeing of the expression handle when attaching fails all stay exactly as they are. I rename each member after its role. The handle accessor becomes GetPointer and the handle-to-wrapper lookup becomes FromPointer. On the proxy type, hcs_HObject, the alive check becomes IsAlive and the raw read becomes Peek. The manager becomes hcs_Manager, with toUserData and hcs_GetHObject, and the object that hcs_GetHObject returns gets hcs_GetCSApiObject. NodeList's conversion becomes ToNativeList and Expression's builder becomes CreateCPointer.

I could add readable aliases that forward to the old names. That would leave two names for everything and invite mixed use, so I do a plain rename at each definition and at every call site. I keep the scope tight. The field hhh12488, the native binding path hhh15926.hhh6758, and Expression.hhh11249 keep their names for now, because renaming them widens the change without helping the call paths I am trying to make readable.

The rename has to be consistent across the whole project, because these members are shared. Node has to expose GetPointer, since the HModel constructor calls belongsTo.GetPointer(). NodeList and Expression have to expose the new helper names. The proxy and manager types in hcs_CSCallback, and the AFX variant used by another HModel copy, have to change together with their callers. Several other HModel files and classes like Table carry the same pattern and have to move in step. Table's constructor comment says wrappers are made only through hhh9046, so comments that mention old names need updating too. I probably also need to search for any remaining reference in string form or reflection, although these members are internal and likely have none.

Since everything renamed is internal, outside callers should see no difference. The public IsAlive, Delete, GetNodes and GetExpression keep their signatures. One thing to watch is that the proxy's own method is now also called IsAlive. HModel.IsAlive calls hhh12488.IsAlive(), which resolves to the proxy's method because of the receiver, so it does not recurse. It is still worth checking carefully in each class.

A test should pin down that behaviour is unchanged. The project has to build with every call site resolved. After Delete, any method that goes through GetPointer, such as GetNodes, must throw ExceptionObjectNotAlive, while IsAlive must return false without throwing. FromPointer must return the same wrapper instance when called twice with a registered handle. Constructing an HModel with a null node or null list must still throw before any native call.